Icon label and sprite slots are named inconsistently across the UI. The same count-or-amount corner goes by BOTTOM, BOTTOM_RIGHT, TOP_RIGHT_0, TR_BOTTOMINSIDE, ICON_COUNT, BL, CENTER and others, depending on the window. That makes it hard to tell which slot a label occupies, and two slots that look alike can collide. Slot names should describe position plainly and be used the same way by every icon, including the skill icon's count label and selection highlight.

In CSkillIcon the count label is bound with SetMatchingLabel to ELABEL.BOTTOM. The selection highlight is created in the ESPRITE.SELECT slot, sized 100 by 100 and centred at Vector3.zero. The problem is the enum names. They mix roles (SELECT, GRADE, EQUIP) with loose positions (BOTTOM, UPPER, TOP, RIGHT). Other code binds the same count role to many different values. I plan to switch to position-based names such as TopLeft, TopRight, Center and BottomRight. Every icon's count then goes through one known slot.

For this file, the count label moves to BottomRight, which matches CIcon2D.SetCountText now writing to BottomRight. The highlight moves to Center_0, because it is a centred overlay with zero local position. Keeping a role name like SELECT would bring back the ambiguity I am removing. Center_0 should probably not share an index with other centre sprites; I still need to check the enum for that.

Every caller of the old names has to move at the same time, or the project won't compile. CIcon2D, the window classes and the other icon subclasses all need updating. A test should check three things: SetCountText updates the bound m_CountLabel, the highlight toggles with bActive, and the highlight is created only once.